Switching to a light set that has more entries than there are lights in the scene currently fails: the extra entry indexes past the light list. The switch should still apply the entries that have a light, and still signal that it has finished.

Right now SetLights loops over every entry in lightSet.LightSets and reads LightsToChange[i] for each one. A null slot in LightsToChange already leaves its entry unapplied. But if the set has more entries than the list has lights, for example after a lamp is deactivated and AddAllLightsFromScene rebuilds a shorter list, the index runs past the end. The switch then probably throws before the change-set callback can run. The fix I choose is to stop the loop at whichever count is smaller. That keeps the null-slot behaviour, and when a set has fewer entries than there are lights, the extra lights are simply left alone. I prefer this to trimming or padding the set data, because saved sets stay intact if the lights come back.

The test I'm extending covers this case. It removes a lamp, then appends one more SingleLightSet to the second set and calls ChangeSet("Green") with a callback. After one frame it should show that second.intensity is 3 and that the callback ran. I'm also tightening the leaderboard fetcher test while I'm in this file. After discarding requests, a refused fetch for recipe 3 and a fetch from a separate RecipeLeaderboardDataFetcher instance should leave this fetcher with Awaitingdata false and still no data for recipe 1.